In fast review, the Up and Down keys are meant to play the shown word's two recorded sounds from its library entry, but they do nothing. The entry is looked up by item id using the word itself, which never matches. Separately, opening fast review can throw when the pending rollers include anything other than a review ball, because every roller is assumed to be one. I want the sound keys to play the word's entry when it has one, and the review queue to load only review balls without crashing. This should work alongside the renamed roller, audio and encoding calls.

Right now ShowReview stores currentLibraryItem by calling resLibraryRepository.GetItemById with mod.ItemName, which is the word text and not an id. That lookup comes back null, so PlayLibraryAudio returns early and neither Ext3 nor Ext4 is played. The comment on that field already says null makes the audio keys do nothing, which is what users see. The entry is keyed by the word, so I'll switch to GetItemByKey(dbContext, mod.ItemName). When a word has no entry the lookup still gives null and the keys stay silent, and that is the right result. I'm not changing how the entries themselves are loaded in the libs loop.

LoadReviews pulls every roller from the host and writes foreach (ReviewPopup2 word in reviewingWords). That casts every element, and the removed comment admits it throws InvalidCastException as soon as any pending roller is some other kind. I could check each item with is and continue, or wrap the loop in a try. Filtering with OfType<ReviewPopup2>() says the intent in one place and keeps the body as it is. It also drops null entries, which the old cast would have let through and then failed on at word.Plan. Each model still starts with IsReview and IsFamiliar both false, and Obj still holds the ball.

Several calls here use names that are hard to read: the roller list accessor, the audio player's aek, and FileEncoder.avh for escaping the item name in the library URL. The settings code near this will call RefreshRollerAnimations on the roller host, so I'll use the readable names here too. The list call becomes GetRollers, aek becomes Play, and the URL escaping becomes TokenSigner.UrlEncode. I still need to check that UrlEncode escapes the name the same way avh did, so the library URLs don't change for words with spaces or punctuation.

In SubmitReviews, each reviewed or familiar word used to call SubmitReview with a callback taking (bool, Exception, string), and ignored all three. What the control actually wants from the ball at that point is for it to disappear, so I'll call FadeOut with a CallBack that takes no arguments and does nothing. The Obj comment needs to change to match. The service calls stay the same: RefreshReviewSchedule for familiar words, and MarkReviewed with 0 for words that are only reviewed. I should check that the CallBack type has a no-argument form for the lambda to bind to.

The test should set up a library entry for a word through GetOrCreateResLibraryItem, set Ext3 and Ext4, and assert that GetItemByKey with the word returns both sounds. It should also assert that GetItemById with the same word returns null, which pins down why the old lookup failed, and that an unknown word returns null by key. The OfType filtering is harder to test without the UI, so for that I'll rely on the change being small and easy to read.